When no case activity exists for the given id, looking up its patient crashes with a null reference instead of just returning nothing. Separately, saving a case activity after a concurrency conflict silently drops the caller's changes even though it returns the entity as if it were saved. Both should behave sensibly: an unknown id yields null, and a conflicted save actually persists the caller's values.

The patient lookup takes the activity with FirstOrDefault and then reads through it straight away, so an unknown id throws NullReferenceException. Returning null right after the lookup is the simplest fix, and it matches how other lookups here treat a missing id. Callers that expect a non-null patient probably need a look. In the save path, the ChangeConflictException handler calls ResolveAll with RefreshMode.KeepChanges and stops there. The caller's values win in memory but are never written back, and the method still returns caseActivity as if the save worked. I'll call SubmitChanges(ConflictMode.ContinueOnConflict) after resolving, which is the same fix I'm applying to the other managers' conflict handlers.

A second conflict during that resubmit would escape the handler. I'm accepting that rather than looping. The comments need updating in both places. Tests should pin two things: an unknown activity id gives a null patient, and a stale copy saved after a newer save ends up with its values in the database.